Several SDK client and service methods assign an awaited result to a local variable only to return it on the next line. A few also copy a parameter into an unused local. This clutter obscures the code. Tidy these methods so the behaviour and returned values stay exactly the same.

In this client, the device-creation method awaits PutRequestAsync<DeviceCarrier> with "devices/" + name and stores the result in devicesResponse, then returns it. The device-data getter does the same with GetRequestAsync<DeviceDataCarrier> and deviceDataResponse. Neither local does anything except get returned. Returning the awaited call directly expresses the same thing in one statement. I keep the await rather than returning the Task itself. These are async methods, and the getter calls EnsureAuthenticationAsync first. Keeping await preserves the exception and stack semantics and needs no signature change. The comment about the name being appended unescaped stays as it is. Routing is outside this cleanup.

The same pattern appears in the group client, the property and group services, the history parsing and the preferences code. There I remove the copied currentPropertyName and an unused deviceId local. Those edits are purely mechanical, so no new test is needed. Existing tests should show that the returned carriers, routes and request bodies are unchanged.